In FileStorageService, the upload methods use cryptic local names. The "file too large" exception is held in `t`, and inside the deferred save callback the bucket's UID is held in `luid`. Readers have to stop and work out what these stand for. The names should say plainly what they hold, with no change in behaviour.

Two upload paths check `file.Length` against `_storageSettings.MaxFileUploadSizeInBytes`. When the file is bigger, each builds a `FileLoadException("File too large")` into a variable named `t`. It then returns a `ServiceResult` with a null value, the exception, and its message. The deferred path also has a `SaveAsync` lambda that reads `bucket.GetUid()` into `luid`. It returns an "Invalid bucket UID." error when that is null or differs from the captured `uid`. Nothing is wrong at runtime. The names just hide intent, and `luid` next to `uid` invites confusion about which UID is which.

I'll rename `t` to `error` in both size checks and `luid` to `bucketUid` in the lambda. `bucketUid` makes the comparison read as "bucket's UID versus the UID captured up front". This is a pure local rename. Types, the message text, the condition and the return values stay the same, so callers and tests are unaffected. The only thing to watch is that `error` and `bucketUid` don't collide with other locals or parameters in those scopes. Existing tests for the oversize rejection and the bucket UID mismatch should still pass unchanged.